The main menu swipe handling misbehaves. The swipe dead zone is worked out from the screen width too early, when Unity may not yet report a valid size, so its value can be wrong. Swipes can also fail to reach the swipeable element under the pointer when that object carries other scripts. Swipes should register reliably and be routed to the correct component.

Right now `swipeDeadZone` is a static field initialised to `Screen.width / 20` in its declaration. That initialiser runs whenever the class is first touched, which may be before Unity has a proper screen size ready. In that case the value can be wrong, and it never changes afterwards. I'll keep the field static but assign it inside `Start`, next to `instance = this`, so it reads the screen width at a point where the engine is running. The swipe logic that compares against it should probably still be reviewed to confirm it doesn't run before `Start`.

The hit loop calls `GetComponent<MonoBehaviour>()` and then checks `is ISwipeable`. That gives back whichever MonoBehaviour Unity finds first, so a collider carrying several scripts can miss its swipe handler. Asking for `GetComponent(typeof(ISwipeable))` and casting to MonoBehaviour pulls out the correct component. The `is ISwipeable` check stays and now also handles null. A test should put a swipeable script after another script on the same object and confirm that `OnSwipe` fires.